The GameDataManager accessor that reports whether an operation is done is spelled GetOpreationData. The misspelling is carried into every lock, panel, item script and test that calls it. Rename it to GetOperationData everywhere so the API reads correctly and new callers stop copying the typo.

In M7MoaiLock, both OpenInit and LockOpen check GameDataManager.GetOpreationData("LeftMoaiPanel") to decide whether to show m_bridgeImage and set m_treeImage.raycastTarget. The same misspelled call also appears in LockBase, MissionPanelBase, GetOrSetItem, many mission-specific panels, and the LockMoreTests and MenuTests suites. The fix is a straight rename of the method to GetOperationData across the project. It has to cover every call site together or the build breaks. I could keep a forwarding alias with the old name, but that would leave two spellings in use, and the goal is one correct name. So I'll update every caller, including the tests.

I'm leaving the field m_OpreationName as it is, since renaming it would break serialized data on prefabs. Other misspellings such as GetSetttingData are also out of scope here. The string keys like "LeftMoaiPanel" don't change, so stored progress keeps working. Existing tests asserting on "LockMoreBoxOpen" and "MenuOp" should pass unchanged apart from the new name, which shows the behaviour is identical.